The mouse-hover handlers for the jump-list label in the settings form carry a doubled name, JumpListLabelLabel_MouseEnter and JumpListLabelLabel_MouseLeave, which does not match the control they serve. The names should follow the control, so the code is easier to read and search without any change in hover behaviour.

Today the JumpListLabel control's MouseEnter handler sets Explanation.Text to the jump-list item-count hint, and its MouseLeave handler clears it. The handlers are named JumpListLabelLabel_*, with "Label" repeated. Every neighbouring pair, such as JumpList_MouseEnter and JumpList_MouseLeave, follows the pattern of control name plus event. The doubled name is a cosmetic slip, but it breaks that pattern and makes a search for JumpListLabel handlers miss the exact name. I rename both handlers to JumpListLabel_MouseEnter and JumpListLabel_MouseLeave and leave their bodies alone.

The designer-generated wiring subscribes JumpListLabel.MouseEnter and MouseLeave to these methods by name. It has to be updated at the same time, or the build breaks. I am doing a plain rename rather than deleting and re-adding handlers through the designer, so the hint text and event order stay exactly as they are. I still need to search the rest of the project for any other reference to the old names. A test or manual check should confirm that hovering the label shows the jump-list hint and leaving it clears the text.